The mail content view still fetches localized strings through `App.fup`. The rest of the UI is converging on a single `App.Multilanguage` accessor, replacing scattered names such as `App.Localization`, `App.TextManager`, `App.LocalizationManager` and `App.mutiLanguage`. This view should use that same accessor too. Then the whole codebase resolves text one way, and the system-sender name and attachment-taken message keep working.

This view sets two localized strings through `App.fup.GetMutiText`. The first is the sender label. When `_mail.From == -1` the mail counts as a system mail, and the label shows "text_499" instead of `SenderName`. The second is the attachment status label. When `_mail.AttachmentItems.Count > 0` it shows "mail_attachment_taken"; otherwise it gets an empty string. `fup` is an unclear name for the localization accessor. Other UI files are moving their equivalent calls to `App.Multilanguage.GetMutiText`, so this file should follow them. Otherwise it would be the one place left that depends on the old accessor.

The fix is to change only the receiver and keep the same keys and conditions. That way the -1 check, the `SenderName` fallback and the empty string all behave exactly as before. I'm not adding a local helper or caching the text, because the other files call the accessor inline. I should search the rest of this file and the project for any leftover `App.fup` uses before retiring it. A test should confirm that a system mail shows the "text_499" translation, a player mail shows `SenderName`, and the attachment label resolves correctly.